In the routine that picks the best side-board thicknesses for the forward cut, the per-log accumulator is called `piliny` ("sawdust"). It actually holds the board yield of one log, which makes the loop misleading to read and maintain. The variable should get a name that matches what it holds, with the computed results left exactly as they are.

The search runs nested loops over `TlBComp.TlT` to build candidate thicknesses in `tl`. For each log index it calls `BokTam` and sums 2·thickness·width·length over `max_pocet_bok_tam` boards. It scales that sum by 10^-6, divides by `v.objem_vyrezu[index]`, and weights it by `v.procentocep[index]` into `vytez_tam`. The local doing this work is named `piliny`, meaning sawdust. It never holds waste. It holds the yield ratio of one log, so anyone comparing it with `best_vytez_tam` is misled. I'm renaming it to `vytez_cepu` ("yield of the log") to match `vytez_tam`. The same cleanup is happening in neighbouring routines (`MAX`/`MAXBOCK`, `oo`, `Max_n`), so this keeps the naming style consistent.

This is a pure rename. The declaration, both resets to 0.0, the accumulation, the normalisation and the weighted add all change together, and the arithmetic and control flow stay identical. I'll check that no other use of `piliny` remains in this method. For tests, the chosen `best_tloustky_tam` and `best_vytez_tam` for a fixed input should come out the same as before.